The USB reader discovery code, like the Bluetooth discovery and registry code around it, uses inconsistent local names. Examples are `USBclient`, `BTClient` and the misspelled `DeviceConnecionStatusValue`. It also calls `ToString()` on device names that are probably already strings. I want these cleaned up to normal camelCase and descriptive names so the code reads consistently. Behaviour must not change at all.

Today the USB discovery method creates a `UsbDeviceClient` in a local called `USBclient`. It calls `DiscoverDevices`, builds a `ReaderInfo` for each kept device and closes the client both on success and in the catch before rethrowing. The local's casing doesn't match C# convention or the rest of the codebase. The `ReaderInfo` constructor call also wraps `device.DeviceName` in `ToString()`. `DeviceName` is probably already a string, which would make that call a redundant no-op. I'll check its type on `UsbDeviceInfo` to confirm. One subtle difference: on a null name, `ToString()` throws, while passing it straight through would hand null to `ReaderInfo`. That's worth a look, but I expect names are never null here. I'll keep `ToString()` on `DeviceIdentifier` and `COMPort`, since those may not be strings. I'm doing a pure rename rather than restructuring, for example into a `using` or finally block, because this pass is meant to be behaviour-neutral.

The same pass touches other files. In the Bluetooth discovery, `BTClient` becomes `bluetoothClient`, and `ind1`/`dev2` become `guidStart`/`serviceGuid`. The Bluetooth event handlers drop the redundant `DeviceName.ToString()`. In the registry status writer, `DeviceConnecionStatusValue` becomes `deviceConnectionStatusKey`. Each rename has to be applied to every use so the code still compiles. Existing discovery tests should pass unchanged. A test could check that reader names and statuses come through exactly as before.